The basic match view, skill effects and match loading screen are compiled out unless a conditional symbol is defined, so ordinary matches have no view and no loading screen. They should always be in the build. The mode-specific views that aren't ready should stay out.

Today the factory method that picks a view for a match's type sits entirely under MATCH_VIEW. SkillEffect and SkillEffectSystem are gated the same way. MatchMsgCenter has a fallback branch that sets matchLoading to null when the symbol is missing, so the loading-screen check never fires. Only the mode views such as MatchView_BlockStorm through MatchView_Guide1On1 are really unfinished. I'll drop MATCH_VIEW everywhere so the plain MatchView cases, skill effects and the UIMatchLoading lookup always compile. I'll wrap only the mode-specific cases in a narrower MATCH_MODE_VIEWS guard rather than keep the whole method conditional.

Edge case: with MATCH_MODE_VIEWS undefined, those match types reach the default branch. It logs the existing error and returns null. Callers probably already cope with a null view for unknown types, but that still needs a look. The other files that referenced MATCH_VIEW also need checking. A test should confirm that MT_1V1PLUS yields a MatchView without any symbol, that MT_BLOCK_STORM yields null, and that the loading-screen path sends the player back to Hall.